The partial files of IrsaliyeFiyatlamaRepository refer to the same connection factory under several names: the unclear `dzb` in some places and `_db` in others. The logger has the same problem under `dzc`. This makes the repository hard to read and review. The field names should be consistent and descriptive across every partial, with no change in behaviour.

In this file, the fiyatlama list query (the one returning FiyatlamaListeDto) and its matching count query both open their connection with `dzb.CreateOpenConnectionAsync()`. The previous-price lookup in another partial uses `_db` for what is probably the same factory, and log calls go through `dzc`. I don't want to keep two aliases pointing at one object, because that only adds confusion. I'll give the factory one descriptive name, `_factory`, and the logger `_logger`, and use them in every partial at once. While I'm at it, the tax-check helper gets a name that says what it checks. The field declarations and the constructor probably sit in yet another partial, so they need a look as well. Otherwise the build breaks on any leftover reference.

Behaviour has to stay the same. Both methods still return early before opening any connection when `!tamErisim && kodlar.Count == 0`: the list returns an empty array and the count returns 0. The status flags are still read case-insensitively. A clean build plus the existing list and count tests should pin this down. That includes the no-scope case, where no connection should ever be requested.